When I clear a machine's queue from the machine list's context menu, the queue file on the server is emptied, but the machine's entry in the list still shows the old queued programs. The list should show the emptied queue straight after the clear, as it already does after a port command.

In the menu handler of CncListControl, the Caption(24) case calls Form1.Client.ClearQueue with the selected machine's name, and nothing else. The port-command case above it sets SendNow, and the list then follows the server. The clear-queue path never tells the form anything changed, so the entry's QueueList probably stays stale until some other event refreshes it. Form1 has a StatusChanged member that appears to take a machine index and to be what makes the list re-read that machine's state. I'll set it to MachineSelected - 1 right after ClearQueue, the same zero-based index the call uses. I should still confirm how StatusChanged is consumed and that re-reading an empty queue file gives an empty first entry.

Reworking ClearQueue to update the list itself would couple the client to the UI, so I'm not doing that. The test extends the menu test. It writes a queue file, waits until the list shows "O1000.nc", and clicks the clear item at menu index 5. It then checks that the server file is empty and that QueueList(0) becomes "".